The test class repeats the same inline lambda in two places to navigate back to the start: once in setup and once mid-test before a fresh search. Consolidate this into one well-named step so the intent is clear and the tests stay consistent as more of them need it.

Right now the constructor clears PhoneDevice.Answers, then marshals onto the UI thread with Ui.Invoke and calls host.Frame.BackKey() in a loop until it returns false. After that it clears the device's output buffer. A later test repeats that same Ui.Invoke/BackKey loop verbatim before calling Search(0, 7, 0). Having two copies invites drift. If one copy is later changed, for example to also reset the tab, the other silently differs. It also hides what the loop is for.

I'll pull the loop into a small private expression-bodied method with a summary saying it backs out to the first page's first tab, and call it from both places. Behaviour stays identical: same thread, same termination condition, and the setup order is unchanged. No new assertions are needed. The existing tests should still pass, which confirms the refactor changes nothing.